A ToolTip that opens its help page in a window points that window at a file path on the server, such as "c:\site\help\de-DE\a.htm", rather than at a web address, so the browser cannot load the page. The URL should stay a site URL: "~/Help/default_culture/a.htm" under de-DE should open "/Help/de-DE/a.htm" if that page exists, else "/Help/de/a.htm", else the resolved URL itself. Only the culture folder should change, not the rest of the URL's case. This matters because localized help pages are the point of this feature.

GetURLForWindow resolves the tooltip URL with ADControl.ResolveUrl and then immediately replaces it with Page.Server.MapPath's result. Everything after that works on a physical path. It splits on '\\', lower-cases the folder, swaps DefaultCultureFolder for the culture name and then for the two-letter language, and tests each candidate with System.IO.File.Exists. Whichever candidate wins is returned, and so is the fallback, so the caller gets a disk path whenever MapPath succeeds. That path then ends up as the window's address on the client, where it is meaningless. Lower-casing the folder also changes the case of the whole directory, not just the culture part.

The fix is to keep working in URL space. I resolve the URL, split on '/', and build the culture candidates as URLs. Each candidate is mapped to disk only to check that the file exists, and the URL itself is what gets returned. I'll put that check in a small helper, ExistsOnSite, that wraps MapPath and File.Exists in a try and treats any failure as "not there". A URL that can't be mapped, such as an absolute external address, then falls through to the resolved URL unchanged instead of breaking the lookup.

I could keep the physical-path logic and convert the winning path back into a URL. That means reversing MapPath, which has no clean inverse. Mapping each candidate forward is simpler and correct. I'm also dropping the ToLower: URLs keep their case, and folder names like "de-DE" should appear as written. The consequence is that the DefaultCultureFolder replacement becomes case-sensitive. A URL must spell the folder exactly as that constant does, and the doc comment should make that visible. If ResolveUrl throws, res keeps its initial value, which the doc comment describes as empty. The split still works on an empty string: LastIndexOf returns -1, so fName and folder are both empty. I'll rewrite the summary to describe the URL behaviour. While here, I can drop the usings this file no longer needs.

A test should load a page with a window-mode tooltip under de-DE and check the URL the window gets. It should be "/help/de-DE/…" when that page exists, fall back to the two-letter folder, and fall back to the resolved URL when neither exists. Running it under en-US covers the fallback path. The test should also assert that no drive-letter path ever reaches the client.